The report builders in TimerCardReport (and the matching ones in TimeClassificationReport) assign each freshly built object to a local variable and then return it on the next line. That adds noise for no benefit. Tidy these factory methods so each returns its constructed object directly, with identical output.

TimerCardReport.Generate builds a TimerCardReport with an object initializer (CompetitionName, EventName, the skater list, FileName and the rest), stores it in a local named result, and then returns it. CreateSkater does the same with a Skater built from the assignment's Number, Position and DisplayName. The local is never read or changed in between, so it only adds a blank line and a return. I'm making the same cleanup in TimeClassificationReport, where the locals are named report. Keeping the styles consistent across the report classes is most of the point.

I'm returning the new expression directly rather than switching to expression-bodied members. A direct return keeps the method shape and the explanatory comments in CreateDivision and CreateDistance where they are, and it keeps the edit small. Behaviour is unchanged. Every initializer, including Number!.Value, which fails the same way on null, and the FileName format, runs exactly as before. No new tests are needed, though the existing report-generation tests should still pass untouched.